The rotary switch button in the grid controls has two problems. Each step of the switch animation overshoots, because the new angle is calculated as if the current angle were relative to the start position. Painting also throws when the fixed image or the rotated image is not set. The switch needs to rotate by exactly one step toward its limit. The control needs to draw cleanly when either image is missing. When the image changes, the new image should show right away.

In the animation step, `newAngle` is built from `this.StartAngle + Angle ± 10`. The clamps that follow compare against `this.StartAngle` and `this.StartAngle + this.AngleRange`, which means `Angle` is already an absolute angle. Adding `StartAngle` again double-counts the offset whenever it is nonzero. The angle jumps past the intended position, and the switch hits the upper clamp on the first tick or barely moves downward. The fix is to step from `Angle` by ±10 directly. The existing clamps then keep it inside `[StartAngle, StartAngle + AngleRange]`. I keep the clamp logic as it is and do not change how `Angle` is stored, because the rest of the control already treats it as absolute.

`OnPaint` assumes both `FixedImage` and `RotatedImage` are set. It dereferences `.Width` and passes them to `DrawImage`, which fails in the designer or before images are assigned. I guard each draw independently so one image can be present without the other, and I only rotate when `RotatedImage` exists. The `image` setter also needs to clear the cached `rotatedImage` so a stale rotated bitmap isn't reused. That assumes the `RotatedImage` getter lazily rebuilds from `image`, which I should check. Tests should pin down three things: from the start angle one step advances by exactly 10, the angle clamps at both ends, and painting with null images doesn't throw.